Unrolling a flat mesh should give a single piece with no overlaps. Today, when faces that were split apart by cut edges still touch along those edges in the layout, the unroll seems to treat that contact as an overlap. It then reports clashes or breaks the mesh into extra parts. The result should stay one piece whatever target plane is used.

The unroll picks a spanning tree of faces and cuts the remaining shared edges. On a flat grid, the faces on either side of a cut land exactly where they were, so in the layout they share an edge or a vertex again. The overlap check probably treats touching as intersecting. That seems more likely when the target plane is tilted and offset, because the transformed coordinates then carry floating-point noise. Those false hits probably feed both the clash output and the part splitting, so a perfectly flat mesh comes out fragmented.

I want only true interior overlap to count, using a tolerance, so that contact along shared boundaries is ignored. I'd rather not skip every pair that is adjacent in the mesh. Neighbours across a cut can genuinely fold over each other on curved input, and the existing saddle tests should still catch that. The new test unrolls a 3×3 grid onto a skewed plane with an off-origin point. It checks that output 3 holds no clash indices and that output 2 holds exactly one MGraph with 9 nodes.